For new KNX-MBM and KNX-MBUS projects opened from their templates, nothing checks that a device added in the external form actually reaches the generated XBL configuration. Nothing checks that a saved project reads back into the same configuration either. We want a test for this path, from adding the device and its signal in the form to the generated file and its reload. A regression here would silently lose user configuration.

The existing tests in this class check the enabled Mbus objects on a project after it is set up. None of them go through the path a user takes. That path is: open a new project from its template, show the forms, select the root of the devices tree, press the add button, check the new device, and create a signal row. I want a theory over the two templates, "IBOX_KNX_MBM KNX-MBM" with b_addRTUDevice and "IBOX_KNX_MBUS KNX-MBUS" with b_addDevice. I'll reuse FromTemplate from IrOcppProjectTests so the project is built the way the program builds it. For the MBM case, the grid's device column normally sets both Port and DeviceIndex on the new MbmObject. Since I don't drive the grid, I set both to 0 myself when mExternal is an ExternalMbm. MBUS needs no such step, or at least probably doesn't.

The test should pin down two things. First, the XBL blocks after adding the device differ from those of the empty project, which proves the device and signal reach the file. Second, generating from ProjectJobs.SaveAndParse(project) gives exactly the same blocks, which proves the save and reload don't drop or alter anything. Comparing blocks instead of raw bytes probably avoids false failures from parts of the file unrelated to the device.